The shared lookup tables in ImageLookupTables have names that say nothing about their contents. SquareTable2, RootTable and BlendLevels make the edge filters and the pixel-blending code hard to follow, and the "2" suffix hints at a sibling table that readers then go looking for. Each table should get a name that states what it holds, used the same way in every filter and blend routine.

In this SobelEdgeFilter3, each gradient pair is folded to absolute values. The squares are looked up in SquareTable2 and summed, the sum is clamped at 65535, and RootTable maps it back to a byte. The straight and the diagonal kernels both do this, and the stronger response is returned. Other edge filters use the same pattern, and PixelBuffer indexes BlendLevels for its blend weight rows. I want to rename the tables on ImageLookupTables to SquareTable, SqrtByteTable and ScaleTable. That is a pure rename, so the contents and indexing stay the same. I prefer this to adding wrapper properties or aliases, which would leave two names for one table.

The comment next to the clamp names the root table, so I update it here and in the other filters. Otherwise it points at a name that no longer exists. Every call site has to move at the same time, or the build breaks. That covers the several SobelEdgeFilter3 and SobelEdgeFilter variants, EdgeFilter2 and the blend loops in PixelBuffer, and a search for the old names should come back empty. Behaviour must not shift. A test should run an edge filter and a blend on fixed input and check the output bytes match what they were before the rename, including an input whose sum of squares exceeds 65535 and so hits the clamp.